When no prefab is in Resources, a screen whose prefab holds only a GUIScreen and its parts, such as UIMenu or UIWorldSelect, has no class of its own, so loading it returns null and the screen never opens. Such screens should still come up, together with their main part where one exists.

When the prefab is missing, the load code looks up a class named after the screen with FindClass. If it finds none, it returns null, and otherwise it builds a blank GameObject of that type with BlankPrefab.Create. Screens like UIMenu and UIWorldSelect are, on the prefab side, just a GUIScreen plus components, so there is no class to find, and they fail. I narrow the fallback to requests where baseType is GUIBase and the name starts with "UI". Only then do I build a blank GUIScreen under the requested name. Every other missing type still returns null, so other kinds of lookups are not masked.

By convention the screen's main part is named after the screen without the "UI" prefix, plus "Main" (UIWorldSelect gives WorldSelectMain). I look that type up in the GUIManager assembly. If it exists and is a Component, I create it blank and parent it under the screen. Because the lookup is by full name, namespaced types would probably miss, and I should check that. A test should show that UIWorldSelect yields a GUIScreen with a WorldSelectMain child, that a "UI" name with no Main type yields a bare GUIScreen, and that a missing non-"UI" name still returns null.